The VMG simulation driver uses enum member names that the shared driver interface library does not define, so it probably no longer builds against that library. Examples are the interface ID it reports, the measurement-project data type, sequence, turnover, zero-measurement and status values, the structure element types, the menu visibility and mode, the parameter index type and the wait-window action. The simulation should build again and report the same kind of information under the library's current names. It must still identify itself as a measuring-system driver. It matters because hosts and tests use it to exercise the driver interface without hardware.

Today the simulation driver fills its version, init-parameter, measuring-project, menu and parameter-array structures with enum members that the current SELDANOR.Drivers definitions probably do not have. These include DLL_SchnittstelleID.RemoteSpec, Zeitaufloesung.None, MPDatentyp.Consecutive and Line, MPMessfolge.Automatic, Half_Ground and Automatic_Half_Ground, MPNullmessung.None, MPUmschlagtyp.None and Ground, and MPMessprojektStatus.Incomplete, Complete and Active. The same applies to lowercase MenueSichtbar.immer and MenueModus.immer, ParameterIndextyp.Projekte, Strukturelementtyp.Bool and Name, and the cast of WartenAktion.waf_Ende in the finally block. The other real drivers are being moved to the same vocabulary in the same pass, so the simulation has to follow.

The fix is a mapping job and not a redesign. The interface ID becomes DLL_SchnittstelleID.Messanlage, which is the value the VMG14, NMA09 and SINC drivers now report, so all measuring-system DLLs identify themselves the same way. The simulated dataloggers become MPDatentyp.Datalogger, and the line measurements become Linienmessprogramm. For the sequence I match by meaning. The plain automatic run becomes mf01, the half-and-turnover run becomes mf10u10, and the automatic variant with turnover becomes mf0110u0110. Turnover "none" becomes usKeiner, and the one project with Umschlagmessung set to true gets us180Grad.

For zeitaufloesung and Nullmessung there is no obvious named "none" member I want to rely on. I use default, which yields the zero value of each enum. I still need to check in the definitions that zero really means "no time resolution" and "no zero measurement". If it does not, a named member is the better choice.

The status mapping loses information. Incomplete and Active both become msVeraendert, and Complete becomes msUnveraendert. The library's status enum seems to track only changed versus unchanged, so the simulation can no longer show an "active" project as distinct from an incomplete one. Whoever relies on the simulation to test host display of statuses should know that. The counts stay as before. They are still read by selecting each project and calling LeseAnzahlMesswerte, and the narrowing to int is unchanged.

The smaller pieces follow the library's naming. The menu becomes MenueSichtbar.Immer, and MenueModus becomes OhneVerbindung. Reading status is probably meant to work without an open connection in the simulator, but I should check that this mode does not hide the entry when connected. ParameterIndextyp.StringDynamisch replaces Projekte for the measuring-projects array, which keeps Listelement as "Active". The Active element becomes Strukturelementtyp.Boolean and the Name element becomes String. In the finally block the wait window is closed with Konstanten.wfVerbergen instead of a cast enum value. That constant is presumably already an int, so the cast goes away and the window still closes when the callback throws.

A test should build the simulation against the current library. It should check that DLL_Version_Belrenex returns Messanlage with major version 0x10. LeseMessprojekte should return five projects with the expected data type, sequence, turnover and status values. The menu entry should carry Immer and OhneVerbindung. A callback that throws should still end with a wfVerbergen call to the wait window.